Each COM event-provider file in ClientCoreCOMLib declares its own public delegate for the "received" event at the top, mixed in with the internal provider plumbing. The public event handler delegates should be defined in one place, so that these provider files contain only the provider implementation.

Today the provider file for _IDisplayResponseEvents opens by declaring a ComVisible(false) public delegate, _IDisplayResponseEvents_receivedEventHandler. It takes a server sender, an ErrorCode and an EmailMessage, all marshalled as interfaces. After that comes the internal sealed _IDisplayResponseEvents_EventProvider class. The readable and encoded statistics stream providers follow the same pattern, and each declares its own handler delegate. Keeping public contract types inside internal plumbing files scatters the API. It also makes it easy for one of them to drift.

I'll take the delegate declaration and its comment out of this file and drop the stray blank lines, leaving the using directives and the provider class as they are. The delegate still has to exist with the same name, signature and MarshalAs attributes, because the provider and the _Event interface probably reference it. So it has to be re-declared in the shared location, and I'll check that none of the removed delegates ends up defined twice or missing. A build of the namespace, plus a test that subscribes to the received event and gets all three arguments, would cover this.